In the colour learning screen script, the field that tracks which of the three pages is showing for the current colour is named with a single letter, `i`. It is read and written in the next-button handler, the per-frame update that sets the cleared flags and picks which page objects are visible, and every colour button handler. The bare letter looks like a loop counter and makes this state hard to follow. Give it a name that says it is the current page number. Behaviour must not change in any way.

The class keeps one integer field, `i`, that starts at 1 and always holds 1, 2 or 3. `NextBtnClick` checks whether it is 3. If so, it plays the tap sound when sound is on, resets the field to 1 and moves on to the next colour's button handler. Otherwise it increments the field. The per-frame method reads the field inside each colour branch to set flags such as `IsRed2Clear` or `IsGreen3Clear`. Further down, it compares the field with 1 and then 2 to decide which of the `Red1Object`…`Yellow3Object` page objects are active. `RedBtnClick`, `YellowBtnClick`, `BlueBtnClick` and `GreenBtnClick` each set it back to 1.

Nothing here is a bug. The problem is readability. A field called `i` sitting among many public GameObject and Animator fields reads like a stray loop variable, yet it is the state that drives navigation and unlocks the colour test. The summary comment on the field already says what it means, and the class summary has to say "tracked by i" to explain it. The name should carry that meaning instead.

I'm choosing `page`, because the doc comments already call these "pages" and the class summary talks about "three pages per colour". Longer names like `currentPage` or `pageIndex` were options. `pageIndex` suggests zero-based counting, which would be misleading when the values run from 1 to 3. `currentPage` adds little, since the field is obviously the current one. I'm also keeping the type and the 1-based values. Switching to an enum or zero-based indexing would mean reworking every comparison, and that is more than a rename should carry.

Every use of the field has to change together: the declaration, the comparisons and assignments in `NextBtnClick`, the twelve flag-setting checks, the `if`/`else if` chain that switches the page objects, and the resets in the four colour handlers. The class summary and the comment above the page-object switch both mention `i` by name, so they need rewording too. Otherwise the docs point at an identifier that no longer exists. The field is private with no access modifier, so probably no other script refers to it. It's still worth a quick project search for reflection or SendMessage-style string references. Unity doesn't serialise a private non-`[SerializeField]` field, so scenes and prefabs shouldn't hold a saved value under the old name.

The main thing to watch is that no unrelated `i` gets caught, such as a local loop variable elsewhere in the file that happens to share the name. Any such local should keep its name. Shadowing isn't a concern after the rename, because `page` doesn't clash with the other members visible in the file. The order of checks has to stay exactly as it is, for example the third-page branch in the object-switching chain staying as the final `else`. Doing the rename mechanically, with nothing reordered, keeps that intact.

A test should pin down unchanged behaviour. Starting from a fresh instance, two calls to `NextBtnClick` while on Red should set `IsRed1Clear`, `IsRed2Clear` and `IsRed3Clear` over successive updates. A third call should reset to the first page and switch to Blue. Each colour button should return to page 1 and show the first-page objects. After all twelve flags are set, the colour test button should unlock exactly as before.